Several shared helpers misbehave. The alpha fade coroutines deactivate the object when a fade-in finishes, so anything faded in vanishes at the end. The priority comparison returns true in the opposite case from the one callers expect. Text re-encoding reads the input as ASCII, which corrupts Japanese and other non-ASCII characters. Fade-ins should leave objects visible, the comparison should answer the right way round, and conversions should keep all characters.

Both alpha fade routines end the same way: once the loop over `interval` finishes, they call SetActive(false) on the sprite or its gameObject, whatever `addalpha` is. The comment says this is deliberate, but it makes fade-in useless, because the object fades up and then disappears. The end state should follow the direction of the fade, so I'll pass `addalpha` straight to SetActive and fix the comment to match. Fade-outs still end deactivated. The comparison helper tests `arg_reference_value < arg_comparison_value`, which is the reverse of what callers expect. I'll swap the operands so it returns true when the comparison value is below the reference value, and I'll probably check the callers.

ConvertEncoding gets its bytes with Encoding.ASCII and converts from ASCII. Every non-ASCII character becomes '?' before the target encoding ever sees it, which defeats the purpose of a Shift-JIS-style conversion. A C# string is Unicode, so I'll use UTF8 for both the GetBytes call and the Convert source. Tests should check three things. Comparison with 3 and 1 should print True. An AlphaLerp with `addalpha` true should leave the SpriteDrug object active. The camera fade-in path should report active afterwards, and I'll check that fade-out still reaches full coverage.